The backup-page test assumes it is the only thing that has ever written backups. It checks that the list holds exactly the three backups it created, reads the schedule from the first entry of `solution.Backups`, and expects the collection to be empty after deletion. Once other tests create backups in the same app, these assertions fail. The test should check only its own backups, so it keeps passing whatever else the suite leaves behind.

Right now the test compares the full list of names with "Documents", "Sales SQL", "Sales Oracle". It reads the Nightly schedule from `solution.Backups[0]` and ends by asserting that `solution.Backups.Count` is zero. All three rely on an empty starting state. Newer tests, such as the burn and CD bank ones that add "Plain" and "Packed" backups through `RunTests.NewFileBackup`, probably share the same app. Their backups then show up in the list ahead of ours. I could reset the solution before each test, but that means touching shared fixture code. It is simpler to make this test look only at what it created.

For the order check, I'll compare the last three items of `list.Items`, since the new backups are appended. That keeps the ordering check without counting anyone else's entries. I'll look up the schedule by name ("Documents") rather than by index. For the final check, I'll assert that no remaining item's name starts with "Documents" or "Sales ". One catch is that this prefix filter would wrongly match a foreign backup with such a name, so other tests shouldn't use those prefixes.